The crossroad piece in the test scene does not reflect how the crossroad behaves in the game, so it cannot support tests of crossroad traffic. Vehicles should spawn in a lane, speed up noticeably, stop at a raised light and then loop back to their start after driving far down the road. Each crossing lane should hold a predictable set of cars, so a test can check whether one car slows for something in front of it. Today the scene's layout, the crossing lane contents and the vehicle's physics make these behaviours hard or impossible to see.

Today CrossRoad places the CrossRoadAI object at the piece origin with no rotation. Each spawn point then gets its own 90-degree turn, at local x of -40 and -25. The targets sit at x of -50 and 50 with no rotation at all. CrossRoadAIV2 probably moves vehicles relative to its own transform, and the vehicles are parented to the AI, so the road's direction and the spawn heading disagree. A vehicle would not run cleanly from one target to the other.

I would rather turn the CrossRoadAI object itself. It goes at local z 10 with a 90-degree turn, and every spawn point and target lies along its local z axis at x 2. Spawns go at -40 and -25, targets at -50 and 50. Then the AI's forward is the lane and the children need no rotation of their own. The gap between the targets is 100, which is what a "drove far and came back" check can lean on. Turning each spawn point one by one, as the code does now, is the form the file suggests, but that keeps the AI frame and the spawn frame apart.

The crossing car groups also need tidying. CarsPos holds two cars today, at z 0 and z 40. I'll keep one car per group and number them CrossCar1 to CrossCar4, so the first group's lead car is unambiguous when a test puts something in front of it. Speeds stay as they are. The vehicle prefab's Rigidbody drag of 1 on a 1000-mass body probably damps acceleration enough that speed-up over a few frames is hard to observe. I'll lower it to 0.2 and keep the mass, then check that the cars still settle when stopped.

Tests should pin down several things. Two vehicles spawn, each parented to the AI. Distance over the first frames grows faster than linearly, and the wheels turn. A vehicle comes to a full stop with its trigger active at the light, then later returns near the first target after getting more than 90 away. The vehicle count is capped when extra spawn points exist. Light groups swap on schedule, and crossing cars move at their set speeds and slow for an obstacle ahead.